In the hex editor's find, a pattern that is the only match in the buffer is not found again by find-next, and matches that end on the buffer's last byte are missed. Find-next from the last byte should also wrap to the start. Find should cover the whole buffer once and behave consistently.

There are two problems. The byte matcher advances cursr after each matched byte and returns false as soon as cursr reaches data.Length. It does this even when that byte was the last one in searchBytes, so a match ending on the final byte of the buffer is rejected. I only want to fail when more search bytes remain. In the find-next path, searchEnd is computed as the byte before CurrentMatchOffset, and only then is the offset bumped by one. That leaves the scan unable to reach the original match location, so a lone match is never found again. When the match sits on the last byte, the bumped offset also reaches data.Length instead of wrapping.

The alternative is to keep the "byte before start" end and adjust it after the bump. That is awkward and still probably excludes the start byte. Instead I will wrap the bumped offset modulo data.Length and set searchEnd equal to the new start, so the scan covers the whole buffer once and stops when it returns to its start. That relies on how GetIndexOfSearch treats an end equal to its start, which I should double-check. The tests should pin down three cases: a lone match just before the cursor is found, F3 returns to it with the "looped around" status, and F3 from a match on the last byte wraps back to that same last byte.